Style lookups across the grid and explorer-bar code ask the style engine for classes by bare integer position, such as 0, 5, 6 or 22. The same number means different things depending on whose style set is asked: 4 is a footer caption for a flat grid but an expansion-column class for the hierarchical main grid. That makes it easy to pull the wrong class from the wrong owner, and hard to review. Each lookup should say by name which styling role it wants. Rendered and exported class strings must stay exactly as they are today.

Right now the export code that builds a document from a WebDataGrid or WebHierarchicalDataGrid fills its class fields with calls like GetStyleClassString(2), (1), (5, grid.ItemCssClass) and (6, grid.AltItemCssClass). It also asks for index 0 with the control's CssClass to get tableStyle. The hierarchical path reads header, item, alt and footer classes from grid.GridView.RunBot. Its merge classes come from indexes 22 and 21 on grid.RunBot, the hierarchical grid's own bot. Nothing in a call says which role it means. A reader has to know the layout of each control's style set.

That is the real hazard. Elsewhere in the project, 10 on mainGrid.RunBot is a group indent cell for the hierarchical grid. In the export code, 10 on a flat-grid bot is the group-field header caption. Likewise 4 and 5 mean footer caption and item on a WebDataGrid, but expansion-column classes on the hierarchical main grid. The number alone cannot show whether the call matches its bot. Neither the compiler nor a reviewer can catch a mix-up.

The role enums already exist. ExplorerBarRoles.GroupActive.ToString() is already used for class-name checks. So I'll cast the matching enum member to int at every call site. Calls on a WebDataGrid bot, or on a hierarchical grid's GridView bot, use WebDataGridRoles. Calls on the hierarchical grid's own RunBot use WebHierarchicalDataGridRoles. That gives WebHierarchicalDataGridRoles.Control for the hierarchical tableStyle, and MergedCellTop and MergedCell for groupMergeClass. I could add typed overloads on StyleBot that take each enum. But StyleBot serves many controls, and that would spread the change far wider. The cast keeps the int signature and makes each call read correctly. The string-keyed lookups such as "RowSelector" and "GroupIndentCell" are already self-describing, so they stay.

The edge cases are about picking the right enum for the bot, not the value. In the group-field header path, runBot is either grid.RunBot or the hierarchical GridView.RunBot. Both are flat-grid style sets, so WebDataGridRoles.GroupFieldHeaderCaption fits both. I still need to check that each enum member's value equals the literal it replaces. The intent is no behavior change, so any member whose value differs from the old number would quietly change output. For 22 and 21 in particular I should confirm that MergedCellTop and MergedCell really sit there.

Other places in the same project use the same pattern, so I'll convert those too. The batch-updating properties "ric", "rac", "ecc" and "gic" in the client-property writer need it. So do the alternate-row class builder, the item attribute override, the add-new-row style string and the footer's expander and grouped-column classes. The explorer bar's SetupItemStyles and group restyling use ExplorerBarRoles. The leftover GetCssClassAttribute(this.CssClass, 0) there is a different method and needs its own look. Any remaining bare-integer GetStyleClassString calls elsewhere still need a search.

A test should compare output before and after for both a WebDataGrid and a WebHierarchicalDataGrid. It should cover the table class, header row and header caption, items, alternate items and footer classes. It should also cover a grouped header cell and merged group cells, and assert identical class strings. A check that each role enum member's integer value matches the index the call sites used to pass would catch any renumbering early.